On head-head machines set up through the wizard with macro-capable G-code, rotary words that carry a macro, such as "C#2", should drive the same rotary axis as the same letter with a plain number. Macro programs need to move the head exactly as numeric ones do.

The wizard builds an ncLexer from a WizardIsoType and a WizardMachType. For a head-head machine, the first rotary letter in the machine name should feed Rot1 and the second Rot2. With numbers this probably already works. The macro form of the rotary words is probably resolved through its own rule, perhaps a fixed letter order. If so, a C or B word with a "#" value could end up on a different Rot slot than the same word with a number. I still need to check how the GCODE_BMACROS rules are generated for each machine type. The fix belongs there, so that both forms come from one letter-to-axis mapping instead of two.

The test must pin the mapping down for both head-head layouts. XYZAC matters because C is second. XYZBC matters because the first letter is B, not A, so a mapping keyed on "A means Rot1" would fail it. A theory with one case per machine type covers both. For each case, the test lexes one numeric line and one macro line through the existing Wizard and Commands helpers. It asserts that the commands contain Rot1 and Rot2 with the literal value or the "#n" reference. It uses Contains rather than full equality, so unrelated command details do not break it.